Several test classes each carry their own copy of the steps that reset the offline server's mocks, load the main loading scene and play on to the town or the main menu. TownItemsTests has one of these copies. The copies can drift apart, and a fix to one does not reach the others. The town item tests should reuse the one shared way of reaching the town.

TownItemsTests today nests a FirstMocks class deriving from MockHttpLoadingTask. Its Forget clears done and HttpFactory.MockFactory. Beside it sits a private PlayToTheTown that calls Forget, sets EngineHost.SceneBuilder to Player.Scenes.Build, loads "MainLoading", runs 30 seconds, taps "UI Root/MainMenu/btnPlay" and runs 30 seconds more. The same sequence is repeated in TownTests and EconomyPlayerTests, and up to the menu in MainMenuTests. SquadCombatTests in the Combat namespace already holds shared helpers such as FightByTaps. I probably expect PlayToTheTown, and the menu-only load used by MainMenuTests, to be reachable from there, but I still need to confirm that they exist and are accessible.

I delete the nested class and the private method. I add a using static for AssemblyCSharp.Tests.Combat.SquadCombatTests, so the existing PlayToTheTown calls in this file resolve to the shared one without edits at the call sites. This follows EconomyPlayerTests, which makes the same move. Once nothing here needs them, the usings for Calnorex.Commons.Utils.Web, Calnorex.Game.Loading and UnityEngine.SceneManagement go too. UnityEngine stays because GameObject is still used. One thing to check is that the shared helper still resets the mocks, so each test starts from a clean state. The town item tests should pass unchanged, and that is the evidence that the shared path reaches the same town.